The converter that turns an HTML fragment of styled spans into a formatted label misbehaves in three ways. HTML that is not well-formed XML, such as an unknown entity or an unclosed tag, makes it throw instead of showing nothing. A style that holds `background-color` before `color` gives the span the background's colour as its text colour. On devices whose decimal separator is a comma, a fractional size such as 10.5px comes out wrong or falls back to the default. Bad markup should display nothing, text should take its own colour, and sizes should read the same on every device.

The converter escapes a couple of entities, wraps the fragment in a root element and passes it to XDocument.Parse. It then reads the direct span children of the first div, or of the wrapper when there is no div. For each span it pulls a six-digit hex colour and a font size out of the style attribute with regular expressions, and it reads the parent's font size to resolve relative units. There are three separate faults; the first two come from message content rather than from the app itself, and the third from the device's culture.

First, XDocument.Parse throws an XmlException on any entity other than the two already replaced, and on unclosed tags. That exception leaves the converter in the middle of a binding. I will catch XmlException around the parse and return null, which leaves the label with nothing to show. The neighbouring background converter already gets the same guard, falling back to its default colour there, so the two converters handle bad markup alike. I catch only XmlException so that other faults still surface.

Second, the colour pattern "color:\s*#..." also matches inside "background-color:" or "border-color:". Regex.Match returns the first hit, so a style that lists the background first colours the text with the background. A negative lookbehind for a hyphen rejects those compound properties while still matching a bare "color:" at the start of the style or after a semicolon or space. I prefer this to anchoring the pattern on a semicolon or the start of the string, because it copes with any spacing. The colour extractor in the other converter gets the same lookbehind so the two agree. Three-digit and named colours still fall back to the default grey, and that is unchanged.

Third, the size pattern only captures digits and dots, but double.TryParse uses the current culture. In a comma culture, "10.5" parses as 105 or fails and becomes the default of 15. Since CSS always writes a decimal point, I will parse with NumberStyles.Float and CultureInfo.InvariantCulture. This applies both to the span's own size and to the parent size used for relative units. The pt-to-px rewriter elsewhere needs the same fix on its parse and on its output, or it would write "16,4px" into the markup. NumberStyles and CultureInfo live in System.Globalization; that namespace is probably already imported, since IValueConverter's signature uses CultureInfo, but I should check.

Tests should run under a comma culture; the existing InCommaCulture helper in ScreenRuleTests looks like the right tool. They should pin down four things:
- a span with "font-size: 10.5px" yields a size of 10.5, not 105 or 15;
- a style with background-color before color yields the foreground hex;
- a fragment with an unknown entity or an unclosed tag returns null rather than throwing;
- a plain "color:" at the very start of a style still matches.